Login can leave the app stuck behind a busy spinner. If the user cancels or fails the Facebook step, the busy popup is never dismissed. In two of the login error paths, an error that falls outside the specifically handled case leaves the operation running and shows the user nothing. Every failed or abandoned login should end the busy state. Unexpected errors should also show the standard "Oooops..." login error alert with the error's message, so the user can tell what happened and try again.

In the Facebook flow, the callback creates an IndeterminateOperationPopup before it checks facebookMgr.AccessToken. It only calls userService.LoginOrCreate when the token is non-empty. When the token is empty, the code does nothing else, and the comment even says so. The popup it just created is never released, so the busy indicator probably stays up. The fix is an else branch that calls popup.ReleaseReservation(). That keeps the popup's lifetime tied to the same branch that decides whether any work happens. I'll also update the comment so it no longer claims nothing further happens.

The two login error handlers have the same kind of gap. Each one has an if branch that sets a title and message and raises an AlertEvent. When that condition doesn't hold, the handler falls through to RaisePropertyChanged, and op is never marked complete. The IndeterminateOperationChangedEvent is never raised, and the user sees no alert. I'll add an else branch to both. It sets op.CurrentStatus to Status.Complete, raises the change event, and raises an AlertEvent. The alert's title comes from the existing "LoginErrorTitle" localization key with its "Oooops..." default, and its message is error.Message. I'm copying the block into both handlers rather than adding a helper, to keep each path readable in place. A shared helper would be a reasonable later cleanup.

Tests should cover three things. Cancelling the Facebook step (empty token) should release the popup reservation exactly once. For each error handler, an error outside the handled branch should leave op at Complete, raise exactly one operation-changed event, and raise one alert carrying error.Message. The existing handled branch should behave exactly as before.